The setup code in the BrinoVo screen is hard to read. Its background-scaling block stores the horizontal and vertical scale factors in a variable called `speed`, which has nothing to do with speed. Its layout code also wraps whole-number literals in redundant `(float)` casts when calling `u.LockedCoordinate`. Other screens in the project are getting the same tidy-up, so this screen should match them. Rename the variables so their names describe what they hold, and drop casts the compiler does not need. Layout and scaling must stay exactly as they are on every aspect ratio.

In its setup, the script compares the design aspect ratio of 1.7777778 (16:9) against `scrRatio`. If `1.7777778f / scrRatio` is at least 1, that quotient goes into a local named `speed`, and it is written to the background's x scale. Otherwise x scale is set to 1, and then `speed` is computed again, this time as the current y scale multiplied by `scrRatio / 1.7777778f`. That value is written to the y scale. So one misleading name covers two different quantities, a width factor in one branch and a height factor in the other. Anyone reading it has to work out that "speed" really means "how much to stretch the background".

The fix is to name each quantity for what it is. I'll call the first-branch value `widthRatio` and the else-branch value `heightRatio`. The About screen already uses those same names for the same calculation, so it makes sense to follow that pattern rather than invent new ones. Because each name lives inside its own `if`/`else` block, there is no clash between the two branches. A single shared name outside the branches would just recreate the ambiguity.

The layout section passes `(float)275`, `(float)665`, `(float)200` and `(float)1100` into `u.LockedCoordinate`. Those casts are probably redundant because C# converts an int literal to float implicitly. I am deliberately keeping the whole-number literals rather than writing them as `275f` and so on. That keeps the call sites the same as in the sibling screens being cleaned up. The one thing I need to confirm is that `LockedCoordinate` has no int overload that a bare int literal would bind to instead of the float one. If it has only a float parameter, the value passed is identical before and after.

I am not changing the arithmetic. The comparison `>= 1`, the 1.7777778 constant, the order of reads and writes on `localScale`, and every offset such as 730, 225, 578 and 390 stay exactly as they are. Elsewhere, `temp` is an int and `temp/2` is still integer division. That is outside this tidy-up and I am leaving it alone, since changing it could shift pixel positions.

The same pass also touches SoyPals, RecipeSelect, QuickselectScrollDrawer and About. SoyPals has an identical `speed` block plus `(float)` casts around `Utilities.ScaleToHeight`. RecipeSelect casts arguments to `Rect` and `Vector2` constructors. QuickselectScrollDrawer casts literal zeros. About keeps one `(float)` cast on `Screen.width` in its aspect ratio. That cast must stay: without it, `Screen.width / Screen.height` would be integer division. About also inlines a temporary int into the x scale. In this file, only the `LockedCoordinate` calls lose casts.

There is no automated test around this GUI code. A check should pin down that the background's x and y scale come out the same as before for aspect ratios on both sides of 16:9, for example 4:3, exactly 16:9, and an ultra-wide ratio. It should also confirm that the copyright, title, header and website button rectangles land on the same coordinates. A compile plus a visual comparison at a few resolutions is probably the practical way to confirm that nothing moved.